Several methods in the MicSchool WeChat program API service use cryptic local names such as qdao, uTable, rTable, result2, table1/2/3, dqdt, dqs, p10info, vidurls, kzm and ts. Some are pinyin abbreviations and others are just numbered. Anyone maintaining the question-mode list, the site-detail lookup, school-site saving with its region mapping and teacher-account creation, or the video-name extraction has to decode what each variable holds. The locals should get descriptive English names that say what they contain. Behaviour, return shapes and data access must stay exactly the same.

Right now GetQuestionModeList pulls a DataSet from QuestionBankDAO. It treats the first table as the list of mode types and the second as the individual modes. For each mode-type row it filters the mode table by ModeType and builds anonymous objects with TID, ModeName and LinkUrl. It then wraps them as { ModeType, Details }. The logic is simple, but the names get in the way. uTable, rTable, rui and dt say nothing, and result2 and resultData2 read as leftovers from copy-paste. I'll call them questionDAO, modeTypeTable, modeTable, modeTypeRow and modeRow. The inner list becomes modes and each entry becomes mode. The outer per-row object becomes modeType, since that is what it represents. None of this touches the anonymous property names, so the JSON the mini program receives is unchanged.

The method that calls GetMicWebDetail(MicCode) returns the first of three tables that has rows, falling back to the third. From how it's used, the first probably holds the site record and the second a client-side record. The third is probably an empty schema used as the fallback. So I'll name them siteTable, clientTable and emptyTable. I want to check the stored procedure behind GetMicWebDetail before I settle on those names, because a misleading name is worse than a numbered one. The order of checks and the return values stay as they are.

The save path for school sites loads a city dictionary into dqdt. It then filters it three times by cityName and a citySortId of 1, 2 and 3 to map province, city and district names to cityId. Each filter result is declared with var dqs inside its own if block. That's why reusing one name three times compiles today, and the same will be true of cities. Renaming dqdt to cityTable makes the intent obvious. Further down, p10dao and p10info create an MS10_WeChart_PersonInfo login for the teacher. I'll call them wxPersonDAO and wxPerson. The spelling of the type name itself stays, because renaming a type would spill into other files and is out of scope.

The video block splits VideoUrl on '/' to get the file name and splits that on '.' to get the extension. It then strips a trailing timestamp by cutting at the last '-'. The new names are urlParts, fileName, nameParts, extension, dashIndex and videoName. The edge cases stay the same. If there is no dash, the whole file name is used. If there is no dot, the "extension" is the whole file name, so a dashed name without a dot doubles up after the dot. That quirk stays as it is in this pass, since the goal is purely naming.

I considered going further. I could extract helpers or replace anonymous objects with DTO classes. That would change the serialized shape risk and widen the review, so a straight local rename is the right scope. The one thing to verify is that none of the new names shadow or collide with existing locals or parameters in those methods. Examples are fileName or extension in the video method and modeType against anything in scope. The compiler will catch a collision, but I'll still read each method once.

Since behaviour is meant to be identical, tests should pin outputs, not internals. They should check that GetQuestionModeList still returns one entry per mode type, with Details containing TID, ModeName and LinkUrl. They should check that the detail lookup still prefers the first non-empty table in the same order. They should check that province, city and district names still resolve to the expected cityId values. And they should check that VideoName is still derived correctly both with and without a timestamp dash.